Every button handler and zone/colour handler in the Milight control form stores the user's profile folder in a local variable called `bruh`. The name is unprofessional and says nothing about what the value is. Anyone reading one of these handlers has to look up the assignment to learn that it holds %USERPROFILE%. Please give this variable a clear, descriptive name wherever it appears, so the handlers read plainly and the code is fit to share. The path each handler builds, the JSON written and the scripts launched must all stay exactly as they are.

Nearly every event handler in this form starts by reading the USERPROFILE environment variable into a local string named `bruh`. It then concatenates that with a fixed tail under `\Downloads\milight\examples\`. The simple handlers, such as ButtonOn_Click, ButtonOff_Click, the brightness buttons, the ibox buttons, night, white and install, pass the result straight to `CreateProcess("node", ...)`. The zone handlers and Button3_Click, plus the two colour-dialog handlers, first build a `FileName` for zone.json, ip.json, color.json or iboxcolor.json from it. They empty the file with `File.WriteAllText`, append one JSON line through `OpenTextFileWriter`, and the colour handlers then launch the matching .js script.

The only problem is the name. `bruh` carries no meaning, and someone reading a handler has to look back at the assignment to see what is being prefixed. The value is exactly the user's profile directory, so I'll call it `userProfile`. That matches the environment variable it is read from, reads naturally in expressions like `userProfile + @"\Downloads\..."`, and follows the usual camelCase style for locals.

The duplication suggests a bigger refactor: a single field or helper that returns the examples folder, built once with `Path.Combine`. I'm deliberately not doing that here. The request is a naming cleanup, and changing how paths are built or when the environment variable is read would mix a behavioural change into what should be a pure rename. That makes it harder to review. The existing comments also talk about each handler building its own path under %USERPROFILE%. Those comments stay accurate only if the structure is unchanged. The same goes for `SW`, `FileName` and `something`. They could use better names too, but they are outside what was asked. I'll leave them alone to keep this focused.

Because each handler declares its own local, the rename is local to each method body and there is no shared state to coordinate. Inside every method I have to catch every use, not just the declaration. The colour handlers use the variable twice, once for the JSON file and again for the `CreateProcess` call after the writer closes. If I miss the second use, the build breaks rather than producing a silent bug, so the compiler acts as a backstop. I also need to check that `userProfile` doesn't collide with an existing field or parameter of that name in the form. The handlers only take `sender` and `e`, and nothing in these methods suggests such a field exists, but it's worth a quick search before building.

No other files need to change. The variable is local, so neither the designer wiring nor anything that calls these handlers sees its name. The JSON strings, file names and script names are all untouched. The node scripts that read zone.json, ip.json, color.json and iboxcolor.json see identical content.

There isn't much for a test to cover beyond "behaviour is unchanged". The practical check is that the project compiles and a search for `bruh` finds nothing. Ideally one would also confirm that the paths passed to `CreateProcess` and the files written are byte-for-byte the same as before. For example, selecting zone 2 still writes `{"prefix":"2"}` to zone.json, and picking a colour still writes the upper-case `#RRGGBB` value to color.json before launching color.js.